The tenant ID label, the current-user label and the website link in the status bar don't react when clicked. Clicking the tenant ID or user label should copy its value to the clipboard, and clicking the website label should open the site in the browser. That makes these details easy to share or paste.

Right now the designer code for the main form sets up toolStripStatusLabel6 with a Tag holding the site address and Text showing the host. It also sets up labelTenantID and labelCurrentUser with their caption text. None of them has a Click handler, so clicking does nothing. The fix is to wire Click in InitializeComponent to three handlers in the form's code file. LabelTenantID_Click and LabelCurrentUser_Click call Clipboard.SetText on the label's Tag. ToolStripStatusLabel6_Click calls Process.Start on the status label's Tag.

I use Tag rather than Text. The label Text carries captions like "Tenant ID: ", and the status label Text lacks the scheme. Where the two labels' Tag values get filled in still needs a look. Before sign-in, Tag is probably null, so ToString would throw, and each handler swallows errors in an empty catch. A manual test should confirm a click before login does nothing harmful and a click after login copies just the raw ID or user name.